The player's typed command script has no way to choose how the next advertisement video ends. Tests have to reach into the Advertisement stub from C# and set its next result before running commands, so a scripted session cannot exercise the skipped or failed ad paths on its own. I want a "video <result>" command that sets the outcome for the next ad. I also want "true" and "false" passed as booleans to messages sent from the script.

Session runs a typed line through a switch on its first word. An unknown word prints "player: unknown command". Bad arguments raise index, format, argument or overflow exceptions, and these are caught and turned into "player: cannot read". The ad stub exposes Advertisement.NextResult, but only C# code can set it, so the mode, map-select and shop tests each set it by hand before p.Run. I am adding a "video" case that sets NextResult from w[1]. Enum.Parse alone would accept numeric strings and comma lists and give values that are not real results, so I first check Enum.IsDefined on ShowResult and throw FormatException if it fails. That exception, like a missing argument throwing IndexOutOfRangeException, lands in the existing "cannot read" path. The mode and map-select tests then drop their UnityEngine.Advertisements import and put "video Skipped" or "video Failed" inline.

ParseArg currently tries int, then float, and otherwise returns the raw string, so a boolean parameter reached through send gets a string. I am checking for the exact words "true" and "false" before the numeric tries. Now that booleans can reach reflective calls, a type mismatch can probably surface as InvalidCastException, so I am adding it to the caught set. Tests should cover "video Skipped" and "video Failed" changing the outcome, with the shop's log line reading "log: Advertisement video " followed by the result. An unknown name, a numeric value or a missing argument should each print "cannot read".